When a training course is booked for a staff member from the staff detail form, the training absence it should create goes wrong. The attendance row does not reliably come out as a Training absence with the course dates and the authoriser's name, so the staff member's training total is off, and booking the same course again is not refused as a date clash. Booking a course should record one Training absence with the correct start, end and authorising person, and a second booking on the same dates should be turned away with the "not available for training on these dates" message.

When a course is booked, the form calls GetNewSeed, builds an INSERT into agHRSTAFFATTENDANCE in mySQLString, assigns it to myExec.CommandText, sets the connection, and clears the parameters. It then adds the positional values: staff ID, authorised-by, bPAYED and bHALFDAY. The authorised-by value is built inline from two GetDataField calls on s3staff, one for FORENAME and one for SURNAME, joined with a space. These calls run while the command is only half set up.

That is where it breaks. GetDataField does its lookup through the same myExec and mySQLString the form is using. So by the time ExecuteNonQuery runs, CommandText and the parameter collection have probably been overwritten by the surname lookup. The statement sent is not the INSERT with four bound values. The Training row then comes out wrong or not at all, and everything that reads it is off too: the clash check on the next booking and the training totals on the sickness and holidays tab.

The fix is to do the lookups first. I'll resolve the name into a local string before mySQLString is assigned, and then pass that string as the authorised-by parameter. After that, nothing touches the command between clearing the parameters and executing it. I prefer this to giving GetDataField its own command object. That helper is probably used all over the project, and changing how it works is a much wider change than this bug needs. Reordering the calls inside this method keeps the change small and keeps the parameter order exactly as OleDb binds it.

The same pattern appears in three places, and each needs the same treatment. The first insert looks up the name by myAuth. A second insert further down looks it up by myStaffID. A third, in another part of the form, looks it up by the logged-in user's USERID and writes a course name as well. In each one I only move where the lookup happens. Which person is looked up, and how the forename and surname are joined, stay as they are. In the first place the lookup goes after GetNewSeed. GetNewSeed takes myDad rather than myExec, but whether it also touches the shared command still needs a look. If the staff record is missing, GetDataField probably returns empty strings, and the name becomes a single space. That was already the case.

The dates stay as MM/dd/yyyy text literals, because the comment says they must match the format the clash query uses. The bPAYED and bHALFDAY values are still read from the training event record.

A test should pin down the whole path through the UI. It should set up a course linked to the staff member's department and an event from 2024-06-03 to 2024-06-04. It then books the course for T1 and checks that the first Training attendance row found has start 03/06/2024, end 04/06/2024 and sAUTHORISEDBY "Una User". A second booking attempt should give "Ann Smith is not available for training on these dates" and leave one row in aghrstafftraining. Finally, lblTotTrain should start with "2 (Of which 1 were workdays)".